The cancellation check and the sequence-continuity check in the JIS data module carry needless clutter. A string is converted to a string again before comparison, and a flag variable exists only to return a constant. Tidy these spots so the code reads plainly, without changing any behaviour, message or exception. The same goes for similar spots elsewhere.

In the cancel path, `taskNo` is already a string, so calling `ToString()` on it before `Trim()` does nothing. Comparing `taskNo.Trim()` directly against the trimmed `c` value from `dtMaxASg` gives the same result. For a null `taskNo`, both forms throw on the first call, so the failure mode does not change either. The "只能取消最后一个序列单" exception and the `CancelBillNo` rollback that follows stay as they are.

In `IsContinue`, `isSucceed` starts false and is set to true just before the return. Every gap path throws "…之间不连续", so the method can only ever return true. I return `true` directly and keep the `bool` signature, because callers may depend on it. Changing it to void would need those callers checked, which I don't want to do in a pure cleanup. The same spirit covers dropping `string.Format` around literal messages that have no arguments. No test should see a difference; existing tests of the cancel rule and the gap exception should still pass unchanged.